For a fee item in the base unit price model, GetChildElementList does not return the item's own breakdown list. It reads SubElements and casts it, so callers get null or the wrong list. It should return the item's FYZC breakdown so that code walking child elements sees the real entries.

Right now GetChildElementList(false) returns SubElements cast with "as" to FYZC<FYXM>. The breakdown itself lives in the m_FYZC field behind the FYZC property, and the doc comment even warns that the two differ. So anything that enumerates children through the generic IElementList path gets null whenever SubElements holds another type or is unset, even though the item has a populated FYZC. The fix is to return FYZC directly when isNew is false. I keep the isNew branch returning a fresh empty FYZC<FYXM>. I leave the "as" cast out because the property already has the correct type.

One edge case is that FYZC can be null while it is unset, so callers still need to handle null. I update both doc comments to match. Other code that relied on SubElements here, probably serialization or tree building, still needs a look. A test should show that after FYZC is assigned, GetChildElementList() returns that same instance, and that isNew still yields a new empty list.